The asset life history preference config does more than it should, and it differs from the code around it. Loading it also fills in each item's chosen display option from the saved preferences, although that choice belongs to the preferences dialog. It also pulls in System.Linq only to sort a short list. Its static tables use a naming style the rest of the project does not use. Loading should only build the items and their options in the user's saved order, numbered 1..Count, with ties kept in the list's order. This keeps the class small and consistent with its neighbours.

Today `Load` first checks `UserSecurityService.IsCurrentUserAvailable` and returns an error result if no one is signed in. It then walks `s_DefaultItems` and reads each item's "order;ID;option" string through `ReadItem`. If the string has fewer than three parts or the order does not parse, it swaps in `DefaultValue` and uses the item's place in the list. It builds the option list from `s_Options` and sets `item.Selected = saved[2]`. Finally it sorts with `OrderBy` into `Items` and renumbers them 1..Count.

The class summary and the `Selected` doc mix two jobs. One is ordering the items. The other is remembering which option the user picked. I want `Load` to do only the ordering and leave `Selected` to be set by the dialog, so I am rewriting both comments to say that. Once `saved[2]` is no longer read, the fallback that replaces `saved` with `DefaultValue` is pointless. A malformed entry only needs its order to fall back to `i + 1`, so that reassignment can go.

I could keep `OrderBy`, but then `System.Linq` stays imported for one call in a class that otherwise uses `ArrayList` and index loops. Instead I insert each new item into `Items` as I build it. I start at the end and step back while the previous item's `Order` is strictly greater than the new one. Because the comparison is strict, an item with an equal order lands after the items already there, so ties keep the list's order. That is the stable-sort behaviour the old comment promised from `OrderBy`. The list has only a handful of items, so the quadratic insertion cost does not matter. The renumbering pass afterwards stays as it is. In the same spirit, `ReadItem` changes from a `??` expression to an explicit null check that falls back to `DefaultValue`, with the same result.

The static fields are renamed from `s_DefaultItems` and `s_Options` to `m_DefaultItems` and `m_Options` to match the project's naming convention. Every use in `Load` and `DefaultValue` has to follow the rename. I should also search the rest of the project for any other reference to the old names, although they are private, so there are probably none.

The signed-in guard is also being dropped, so `Load` will reach `UserSecurityService.CurrentUser.Preferences` directly. Before I accept that, I need to look at every caller. If any of them can run with no user signed in, it would hit a null reference instead of getting the error result it gets today. I also need to check whether anything read `Selected` right after `Load` and relied on it being filled. The dialog code probably sets it now, but that still has to be confirmed.

Tests should cover a few cases. With no saved preferences, the items come out in list order, numbered 1..Count. Saved orders should reorder the items. Two items saved with the same order should keep their original list order. A malformed entry, either too few parts or a non-numeric order, should take its list position as its order. Negative or very large saved orders should still sort correctly and be renumbered 1..Count. Each item should get the full set of options, and `Selected` should stay unset after `Load`.